The property setters in PurchaseInvoicePaymentEditVM capture the previous value in a local called itemValue, and the explicit NotifyPropertyChanged implementation takes a parameter named arg0. Neither name says what it holds. That makes the notification code harder to read and review, and the comment above the first setter already talks about "the old value", which the code itself does not reflect. I'd like these names to state their role clearly across every setter and the notification method. Behaviour must stay exactly the same: same property names, same arguments, same order.

Each notifying setter in this view model follows the same pattern. It reads the current value through its own getter into a local, assigns the backing field, and calls NotificationAmender<PurchaseInvoicePaymentEditVM>.OnQuickPropertyChanged. That call receives the property name, the captured prior value, the incoming value, and a fresh read of the property. The pattern covers PurchaseInvoice, Balance, Total, ClosePurchaseInvoice and CurrencyInformation. The local holding the prior value is called itemValue. That name hides the one thing that matters about it: it was read before the field changed. The comment on the PurchaseInvoice setter already explains this in terms of "the old value".

The fix is a pure rename. I'll call the local oldValue in all five setters so it matches the comment and sits naturally beside value, which is the new one. I thought about pulling the pattern into a shared helper that takes a ref to the backing field. That would cut repetition, but it changes the structure and means touching how NotificationAmender is called. That's more than this cleanup needs. Keeping the setters as they are keeps the change easy to verify.

The same reasoning applies to the explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged implementation. Its PropertyChangedEventArgs parameter is named arg0, which reads like a placeholder. I'll rename it to args and pass it unchanged to NotifyHelper.RaiseArgEvent. Parameter names are not part of an interface's contract for implementers, and named arguments can't be used against an explicit implementation through the class. So nothing calling through the interface should be affected. I should still check whether the interface itself declares the parameter as arg0, for consistency, though the build doesn't depend on that.

The edge cases are about making sure nothing moves. Each setter must still read the getter before assigning the field. It must still pass the property string literal unchanged, and still pass the getter's post-assignment result as the last argument. The PurchaseInvoice setter assigns a field named po, and ClosePurchaseInvoice assigns closePo. Those field names are unclear, but I'll leave them alone so the scope stays tight. I'll rename each local only in its own setter so no setter ends up referring to the wrong variable.

Since behaviour is unchanged, the test's job is to confirm that. It should set each of the five properties on an instance and observe PropertyChanged, checking that the event fires with the right property name. If NotificationAmender exposes the old and new values, the test should also check that old reflects the value from before assignment. A compile of the project will catch any missed rename.